In the online battle result dialog, the coach's voice line doesn't fit the screen. On a win, loss or draw it plays from the generic win, lose and draw voice lines rather than the lines recorded for online match results. Players should hear a randomly picked online-result line that matches the outcome, and it must never drift into an unrelated clip. This matters because the online result screen is where the coach reacts to the player's match, and a mismatched or wrong line feels broken.

Each result handler in OnlineBattleDialog (win, lose, draw) works the same way. It shows the coach with a face, takes a base index from AudioManager.VOICE_GIRL_INDEX (WIN_01, LOSE_01 or DRAW_01), adds Random.Range(0, VOICE_NUM_WIN / VOICE_NUM_LOSE / VOICE_NUM_DRAW), and casts the sum back to the enum before VoicePlay. With integer arguments, Random.Range excludes the upper bound, so the offset runs from 0 to count minus one. This depends on the clips after the base being contiguous in the enum, as the existing comment says. The trouble is the base: it points at the generic outcome voices, not the set meant for the online result screen.

I'll keep the base-plus-random-offset pattern and move each base to the online-result entries: ONLINE_RESULT_WIN_0, ONLINE_RESULT_LOSE_0 and ONLINE_RESULT_DRAW_0. An explicit array of clips per outcome would not depend on enum ordering, but it is a bigger rewrite than the bug needs. The pattern also stays consistent with the rest of the class. The comment that mentions WIN_01 should be checked so it names the right entries.

The main edge case is the count constants. Each VOICE_NUM_* must equal the number of contiguous ONLINE_RESULT_* entries for its outcome. I still need to confirm that in AudioManager and its clip table. Otherwise the highest offset could land on the next group or on an unrelated voice. A test should cover every offset for each outcome, from 0 to VOICE_NUM_* minus one. Each base plus offset should map to an online-result entry of the matching outcome, and each such entry should have a clip assigned.